The intraday bar chart provider misbehaves in several ways. When the bar subscription errors, it just resubscribes, so errors are never reported. Every realtime bar gets the same ID, "0". A repeated update for a bar that is already on the chart adds a duplicate instead of replacing it. And creating the provider on a thread with no synchronization context (tests, services) leaves it unable to post updates. Charts should show one correct, distinctly identified bar per time, and errors should be surfaced.

Right now the stream's Run subscribes with an error callback that calls Run() again, which turns every stream failure into a silent resubscribe and can loop forever on a persistent fault. The stream already has errorHandler and symbol available, so the error callback should pass them on as errorHandler(symbol, ex) and let the owner decide what happens. In OnBar, refCnt is a fresh local set to zero on every call, so every ChartBar gets ID "0". I'll replace it with a barCount field on the provider and post-increment it, so IDs become 0, 1, 2 and so on for the life of the provider. Whether it should reset on resubscribe still needs a look. UpdateChartData appends unconditionally, but a realtime bar can arrive more than once for the same Date while it is still forming. So I'll first look for an existing entry with the same Date and replace it in place, then return without trimming. Only genuinely new bars go through the BarsBack eviction.

The constructor captures SynchronizationContext.Current, which is null off a UI thread, and posting through it would then throw. I'll fall back to a plain SynchronizationContext, the same thing the reader and spread calculator do. Tests should pin down that repeated same-Date bars keep the count fixed and update the values, that IDs are distinct, that a stream error reaches the handler, and that construction without a context still delivers data.